The grid helper that builds, edits and deletes rows of IP address data works, but some of its code is more convoluted than it needs to be. It has redundant casts when reading the row ID and setting visibility, a throwaway local variable when splitting the image info field, and a result flag in the hidden-column check that is never changed. These make the helper harder to read and maintain. I want it tidied so the intent is plain, with no change at all to how rows are deleted or updated, how images are shown, or which columns are hidden.

DeleteCommand and UpdateCommand both read the row ID by casting the entry from OwnerTableView.DataKeyValues at the item's index to Hashtable, then indexing it with "ID" and casting to long. The indexer probably already returns something that can be indexed by key name, so the Hashtable cast adds nothing and I can index directly. I keep the cast to long, because the existing comment says the key value is cast to long and DeleteIPAddressesById takes a long array. I still need to check that the element type supports string indexing, because if it does not, the build fails. The same applies to casting FGridView to WebControl just to set Visible. The field's declared type most likely exposes Visible already, but I will confirm that.

When the image info field is split on commas, each piece is copied into a local SplitString and then added to TempList. Adding TempField directly gives the same result, and the later check for exactly five entries is unaffected. In InHiddenColumns, Result starts as false and is never assigned again, so returning false directly is equivalent. I am leaving the loop alone. With a null array, its upper bound works out to 0 minus 1, so the body never runs and the method returns false. A non-null array is still compared exactly and case-sensitively.

Nothing outside these methods needs to change, since no signatures move. Tests should show that delete and update still pick up the correct long ID from the data key, that the image info split still yields the same five-entry list, that a populated table still makes the grid visible and hides the label, and that InHiddenColumns returns false for a null array, true for an exact match, and false for a match that differs only in case.